The coupler mode and level unit values used across the fitting features have new names, such as RealEar, TwoCc and dBHL. Audio input target generation still asks for the old Simulated mode. It should request real-ear targets under the current naming so the target-generation call stays valid.

In the audio input code I call `_targetGenerationService.GenerateTarget` twice for `presetForTargetGeneration`. Both calls use pink noise, dB SPL and `CouplerMode.Simulated`. The second call differs only by `environmentName: EnvironmentName.Streaming`. The comment there says the two requests are identical apart from the environment, so that the difference between their results can be used. The coupler mode values appear to have been reorganised. The Meco feature now uses `CouplerMode.TwoCc` and `LevelUnit.dBHL` in place of `Response2CC` and `Hl`. The simulated real-ear case probably corresponds to `CouplerMode.RealEar`.

I switch both calls to `CouplerMode.RealEar` together. If I changed only one, the two requests would no longer be the same apart from the environment, and the difference between them would quietly pick up a coupler offset. I still need to search for any other uses of the old value. A test should confirm that both requests pass RealEar and differ only in the environment.